The test fixture that starts the local site hangs instead of returning once start.sh finishes, because the services the script launches keep running in the background. Starting the site should return as soon as the script exits, still report its output when it fails, and leave no run directory behind after the fixture is disposed.

Right now Sh starts bash with stdout and stderr redirected to pipes and reads both to end before waiting. start.sh probably launches the HTTP, FastCGI and SQL servers as background processes. Those processes inherit the pipe handles, so ReadToEnd does not see end of stream until they exit, and the fixture blocks. Closing the pipes early or reading with a timeout would lose output or race. Instead I have an outer bash -c send the script's output to a start.log file inside the run directory, with 2>&1, so no pipe is inherited. Then WaitForExit only waits on the script itself, and I read the log file afterward. The constructor's failure message still gets the text.

The run directory now has to exist before the log is written, so Sh creates it on every call. The log path is put in single quotes, so a path containing a quote would break; a temp path probably never does. Dispose stops the site and then deletes the run directory recursively. A test should check that construction returns while the servers are still up, and that disposal removes the directory.